The BELLENO3055 selection form (from and to dates, state code, office number, group number) cannot do its job yet. It has no load handler to place it and fill its boxes from the values passed in, and no way to check what the user typed and hand it back. It also never clears an error message once the user starts correcting. The form should open at the given position with the incoming values, leaving zero dates and numbers blank. It should reject a badly formed date or an office or group number that is out of range, showing "Invalid Data" on the field at fault. Only when everything is valid should the values go back to the caller and the form be allowed to close.

Right now the form's class has its static constructor and empty hooks, but it lacks the object initializer for its storage block, the class initializer, the Load handler, the date check, the move of field data back into the parameters, and the text-changed handler. The designer and the rest of the form probably already refer to some of these, so the form either fails to build or opens empty and can never return anything. I add them in the style the sibling forms use, such as BELLENO3050 and BELLENO3041.

The storage block holds the state code at 0, the raw date text at 32..41, its digits at 48..57, an indicator at 72 and the menu line at 80..169. That is 170 bytes, all initialized to spaces. The date check leans on the existing Remove_Char, which drops slashes and spaces from 32..41 into 48. So I copy the text of the active date box (2 means TO, anything else FROM) into 32 and blank 48..57 before calling it. Then I require six numeric digits at 48, a month of 1 through 12 and a day of 1 through 31. The year digits are not checked. Each failure sets errorFlag to 1. I reuse Remove_Char and the block rather than parsing the string directly. That keeps this form consistent with BELLENO3050's Validate_Field, which follows the same steps.

On load, the handler sets parmText to the form name and places the form manually at parmInt1, parmInt2. It shows a date as six digits only when the value is nonzero, and likewise shows the office and group numbers only when nonzero. It trims ParmCode into the state box and puts ParmData on the menu line. It then applies the field colours and sets the active field. The boxes are filled with navigating set to 1, because filling the boxes raises TextChanged. Without that guard, the new Text_Changed handler would fire during setup. Once the form is live, Text_Changed resets the menu line to ParmData whenever navigating is 0, so an "Invalid Data" message clears as soon as the user edits.

Move_Text_Data saves the current active field and then walks activeField through 1 and 2, validating each date. On the first bad date it shows "Invalid Data" and returns, leaving activeField on the date at fault so focus can go there. Good dates are stored as six-digit numbers in parmNumber1 and parmNumber2. After the loop activeField is 3. A non-empty office number that does not parse as a byte moves it to 4; failing that, a bad group number moves it to 5. Anything above 3 is then treated as an error. Empty office or group boxes become 0. Only when everything passes do I restore the saved active field, copy the state code text into ParmCode and the numbers into parmFlag1 and parmFlag2, and set closeFlag to 1.

The state code is not validated here. It is copied as typed, untrimmed, so I should check whether callers expect a particular length. The constructor and static constructor probably call _MF_INITOBJ1 and _MF_INITCLS, and the Load and TextChanged events must be wired to these handlers; both still need a look.

Tests should cover these cases:
- Zero parameters leave the boxes blank.
- "01/15/24" is accepted and stored as 11524.
- A month of 00 or 13, a day of 00 or 32, and non-digits are rejected, with activeField on the right date.
- An office number of "300" fails with activeField 4.
- A bad group number fails with activeField 5.
- Blank office and group give 0.
- closeFlag is 1 only on success.
- Loading does not overwrite the menu line, while a later edit restores it.